The gold-for-diamonds exchange in CtrScreenBeClick's exchange callback spells out its PlayerPrefs keys inline. It writes 50000.ToString() twice and repeats the full ((int)PlayerPrefsKeys.MONEY_KEY).ToString() cast inside a nested call. That makes it hard to see which currency each line reads or writes. The callback should read clearly, and its behaviour, balances and shop fallback should stay exactly the same.

Right now the exchange callback hides the StaminaExchange window and reads the diamond balance with PlayerPrefs.GetInt(50000.ToString(), 0). If (int)diamondCost exceeds that balance, it opens the shop and returns. Otherwise it adds cost to the gold balance under (int)PlayerPrefsKeys.MONEY_KEY and writes the reduced diamond balance back under 50000. The literal 50000 appears twice, and the gold key cast appears twice in one statement. A reader can't tell what currency 50000 is, and a typo in either copy would quietly split a balance across two keys.

I'll give each key a local with a telling name, diamondKey for 50000 and goldKey for the MONEY_KEY cast. Then every read and write uses those. I'm keeping them as locals rather than adding a shared constant or a new PlayerPrefsKeys member. That would touch more code, and CtrUILogic and UIGame are getting the same local-variable treatment for their diamond and stamina keys. The comparison, the early return and the default of 0 don't change. A test should confirm that a short balance changes neither key, and that a successful exchange adds exactly cost gold and removes exactly diamondCost diamonds.